Several comments in the network database viewer form carry a Chinese translation pasted directly after the English text, with no space or separator, for example "Class constructor类构造函数". This is in the XML doc summaries and in inline comments. The result reads as garbled, clutters the IntelliSense tooltips and generated documentation, and does not match the rest of the codebase, which is commented in English only. Please make the comments in this form English-only. The English wording should stay as it is, and the form should keep working exactly as it does now.

The form `frmNetworkDatabaseView` loads the `NetworkSettings` table into `dataGridView1` through an OleDb adapter. It also handles deleting a network row and cleans up on close and in `Dispose`. Nothing about that behaviour is in question. The problem is in the comments. About a dozen of them have a Chinese rendering glued onto the English sentence. Some sit in `/// <summary>` blocks: the class summary, the constructor, `DisplayStationDatabase`, the `ProperColumnHeadersBorderStyle` property and `Dispose`. Others are `//` line comments in the constructor, the query setup, the fill, the `finally` cleanup, the closing handler and the delete path.

The doc comment ones matter most, because their text flows into tooltips and any generated XML documentation. A summary like "Private properties私有属性" shows up exactly like that to anyone reading the API. The inline ones are just noise. Someone probably ran the comments through a translator and kept both languages without a separator. That makes both halves harder to read, and it leaves some non-English comments in an otherwise English file.

My approach is to cut each comment at the boundary where the Chinese text starts. I keep the English prefix character for character, including its existing typos such as "headder", and its trailing punctuation. I considered moving the translations to their own lines, or keeping the Chinese and dropping the English. The rest of the file, like "Attempt to delete the row" and "Check to see if the this is the current network", is English-only, so I'll keep the file consistent in that direction. Fixing typos or rewording comments would widen the change beyond its purpose, so I'll leave those alone.

I need to be careful with the edges. Some comment lines use tab indentation and others use spaces, for example the second line of the class summary and the "Set the column headder style" comment. I'll keep each line's leading whitespace as it is so the change stays purely textual. I also need to watch the trailing punctuation. In "Build the query … to suit.构建…" and "Clean up any resources being used.清理…", the English period belongs to the English sentence and stays. The Chinese full-stop 。 belongs to the translation and goes. There must be no stray trailing spaces where the Chinese text used to be.

The SQL string in `DisplayStationDatabase`, the column alias names like `[Network Name]`, and the `MessageBox.Show` text are all code or user-facing strings. None of them hold Chinese text, so they stay untouched. I should still search the rest of the file, beyond the spots I already know about, for any other CJK characters I might have missed. That includes the designer region, since the `Dispose` summary had one. I should also probably check whether other forms in the library have the same pattern, although that would be separate work.

No behaviour changes, so no functional test is needed beyond confirming the project still compiles and the XML doc comments are still well-formed. A useful check is a scan of the file for characters outside ASCII in the CJK range, which should find nothing afterwards. Comparing the compiled output before and after, apart from the documentation XML, would confirm that only comments changed.